From the main window, the menu that starts the companion checkers (部材, 火災, 劣化, 維持, 温熱, 空気, 光視, 音, 高齢 Ｃｈｅｃｋ５) does not launch them properly when the program runs on a host whose path separator is not a backslash. The started program is not found beside this one and cannot pick up its own .config file. Each checker should start from the real file in the application folder, with its settings found, on any host. The link file must still be written before the checker starts.

The menu handler picks one of nine checkers in a Select Case. For each one it first checks with Dir that the executable is in Application.StartupPath, and shows a stop message naming the checker if it is missing. Otherwise it calls リンク保存 and then Shell. The comment explains the order. Shell returns without waiting, and the started program reads the link file by itself, so the file has to be on disk first. I keep that order exactly.

The problem is how the path handed to Shell is built. Every case joins Application.StartupPath and a hard-coded backslash plus the file name, for example "\BuzaiChk5.exe". On Windows that is correct. On a host where the separator is "/", the backslash is just an ordinary character. The result is a single odd name sitting in the parent folder, not a path into the application folder. Even if something resolves that name loosely, the started program works out its own location from it. It then looks for its .config in the wrong place, so it runs without its settings or fails to start. The related test code already builds paths with "/" and Path.Combine, which suggests the suite expects to run on such a host.

The fix is to build each Shell argument with System.IO.Path.Combine(Application.StartupPath, "<name>.exe"). Combine joins with the host's own separator, so the started program sits at a path it can resolve, and its .config is found next to it. I considered swapping "\" for Path.DirectorySeparatorChar inside the concatenation. Combine reads more plainly, though, and it also copes with a StartupPath that already ends in a separator. A shared helper for all nine cases would shrink the Select Case, but it would touch more than this fix needs. I keep each case's shape and change only the argument. I also extend the existing comment on the first case to say why Combine is used.

The Dir existence checks still build their paths with a backslash, and I leave them as they are in this change. Whether Dir finds the files through that form on a non-Windows host still needs a look. If it does not, the stop message appears instead of the launch. That would be a separate, visible symptom that I should follow up rather than assume away. The message texts, the AppWinStyle.NormalFocus window style and the early call to リンク保存 do not change.

Other places in the project probably build paths the same way. The startup code joins KihonFolder with "\" and string concatenation, and the licence-related Dir checks under Application.StartupPath do the same. Those are outside this handler, and I don't touch them here. If the launched programs join paths the same way, they may need similar care, and that needs checking in each one.

A test should pin down two things for at least one case. First, the path passed to Shell is StartupPath joined with the file name using the host separator. Second, the link file already exists when Shell is called. Intercepting Shell directly may be awkward. If so, the test can at least check that the composed path resolves to an existing file whose directory is StartupPath. A second test should cover the missing-executable branch: it shows the 起動エラー message and starts nothing. These tests need to run without parallelism, as the current suite is set up to do.